When a PvP win hands out a care package just after the crate order's last entry was used, the crate index written to saved data ends up one past the end of the order. Only the in-memory value gets corrected. The saved index should always be a valid position, so the next session starts the order again from the first entry.

When CarePackage1 or CarePackage2 is empty, the code increments SaveLoad.BoxDrop. It calls SaveLoad._instance.SaveBoxDrop() right away, and only afterwards wraps BoxDrop back to 1 if it exceeds CarePackageDrop.Length. So when BoxDrop was already at Length, the value Length+1 is persisted. The existing comment even admits this. In memory things look fine for the current session. On the next load, though, BoxDrop comes back as Length+1, and the next increment takes it to Length+2, which also wraps to 1, so the first crate is still used. The simplest fix is to move the save to after the wrap, so whatever is stored is already inside 1..Length. I won't add a second save or clamp the value on load. The stale comment goes away with the fix.

The test should start with BoxDrop at the last position (24, matching the 24-entry example in the comment), win a PvP match, and then assert that PlayerPrefs "BoxDrop" is 1 and not 25.